There is no test that GetStatus1 and GetStatus2 each read only their own register block. A regression could let one call pick up values from another block, or combine 32-bit words wrongly, and go unnoticed. We want that behaviour pinned.

The fixture WithYnk runs a Ynk against a simulated port with register values given as "address value" strings. Existing tests cover cases such as GetStatusBasic on a silent line. Nothing yet checks that GetStatus1 and GetStatus2 stay inside their own blocks. I will seed one block at 200 and up, one at 300 and up, and also register 35, which is outside both. Then I call each method and check the Status it returns. A Command that stays 0 on the limits result then shows that neither register 35 nor the 200 block leaked into it.

The expected values also pin the decoding. For 32-bit fields I expect the low word first. Register 200 holding 5 and 201 holding 1 give 65541. Registers 324 and 325 give 100000, which also checks that a low word above 32767 is treated as unsigned. For Command I expect 65535 to come back as -1, which checks the signed 16-bit path. If the register map or word order differs from this, the tests will fail, so the mapping needs a check before I rely on it. No production code needs to change for this.